The routine that splits text into codes and displayable characters is hard to follow: every piece gets a text-element enumerator, and a parity test buried in the loop condition decides whether it is used. I want the two cases handled plainly, with identical output.

Right now the loop over the Regex.Split result builds a TextElementEnumerator for every piece, then relies on `i % 2 == 0 && parts.MoveNext()` so that only even pieces (plain text) are broken into grapheme clusters. A separate `if (i % 2 == 1)` adds the odd pieces, which are the captured code matches, as whole strings. It works, but a reader has to notice the short-circuit to see that code pieces are never enumerated, and an enumerator gets created for them anyway. I'll check the odd case first, add the piece whole, and continue. Then the even case gets enumerated with a plain `while (parts.MoveNext())`. This keeps the same order of output and the same handling of empty even pieces, which give no elements. realPosition stays untouched.

A test should pin this down with text that mixes codes and characters, including a code at the very start and at the very end, adjacent codes, combining marks or surrogate pairs that must stay single elements, and null input giving an empty result with realPosition 0.